In infinite mode, waves past 18 fail to load a scene, and the player team's recovery state is never acted on. The third fight also does not move the recovery position to its own spot. All three should work so long runs keep going.

In ChangeScence I ask ResManager for Config.GetScenePath(Wave + 1). The comment just below already says the scene index for the bundle lookup is capped at 18, but the call does not apply that cap. So wave 18 and beyond probably ask for a scene bundle that does not exist. I will clamp the argument with Math.Min(Wave + 1, 18). I need to check that the file imports System, or use Mathf.Min. I leave the local num alone because the wave counter itself should keep rising. A test should load wave 25 and confirm it gets scene 18.

The infinite-mode switch handles CheckRecover and ReStart but has no case for GameInfiniti.PlayerTeamRecover. When the state reaches that value, nothing runs and the flow stalls. I will route it to the existing PlayerTeamRecover method, and I still need to confirm that the method advances the state afterward. The setup for fight three sets FightNum to 3 but never points FightRecoverPosCurrent at FightRecoverPos3, so recovery probably uses the previous fight's position. The other fight setups likely assign their own positions, and I should check that they match.